The GetHashCode overrides across the FrostySdk.Ebx record types all keep their running FNV-style accumulator in a local called num. That name says nothing about what the variable holds. Rename it so it reads as a hash. Hash values must stay exactly the same, because equality and dictionary behaviour depend on them.

In this file, GetHashCode seeds an int with -2128831035. For each of FromComparison, ToComparison, FromValue, ToValue, FromComparisonWithCurrentValue and ToComparisonWithPreviousValue in turn, it multiplies by 16777619 and XORs in that field's hash. The comment already calls these the FNV basis and prime. The accumulator's name, num, hides that it holds a hash, and the same pattern is copied into many sibling records. I am renaming the local to hash only. Extracting a shared helper would be tidier, but the records vary in small ways. Some wrap the expression in unchecked, one widens to long, and the field order differs between two records with similar fields. A helper could quietly change results, while a rename cannot.

I have to keep the field order, the constants and the overflow behaviour exactly as they are. This record's order is not the same as the similar record elsewhere, and I leave both orders alone. The other records need the same rename, and the remaining files probably still need a look. A test should check that the hash values for fixed inputs stay identical.